The course-assignment submission model in ErpWeb.Services.Models lacks the column properties that its callers, DTO readers and searches use. Examples are StudentFK, CourseAssignmentFK, DateSubmitted, SubmittedComment and the audit and row-version fields. Code that reads or binds those columns fails to compile or cannot map the table. The model should expose every column.

Right now this partial class has only its query-building members. One of these builds a query string that declares @Search and @RowNext. It declares none of the table's columns: EntryID, the foreign keys CourseAssignmentFK, CourseAssignmentDetailsFK, StudentFK and QuestionBankOptionFK, DateSubmitted, SubmittedComment, IsPending, IsDeleted, the Created/Updated audit pair, SysRef and SysRowVersion. Anything that reads those members has nothing to bind to. Other model classes in the namespace have the same gap. Where a class already has backing fields such as _ApplicantFK, I route the properties through those fields. This class probably has no such fields, so auto-properties are the right fit here.

The types have to match the schema. Audit fields and QuestionBankOptionFK are nullable. DateSubmitted is nullable too, unlike in the application models. SysRowVersion is long. I still need to check that no other partial file of this class declares any of these names, or the build hits duplicate members. A test should build the model from a data row and round-trip each column, including nulls in the nullable fields.